Code throughout the deployment tool refers to device and helper types by long namespace-qualified names. The Models and Utilities namespaces are being folded together, which leaves those qualifiers stale. References should read as plain type names so the code builds and stays readable after the reorganisation.

In PopupWarningIEViewModel, both the Device property and the constructor parameter are typed as Models.Device. That qualifier depends on a Models namespace under DeploymentTool. Other files in the same reorganisation drop their using DeploymentTool.Models lines. A new IConnection in DeploymentTool.Connection refers to Device with no qualifier, and Constants now resolves as DeploymentTool.Constants instead of DeploymentTool.Utilities.Constants. So Device probably now sits where a bare name resolves from DeploymentTool.ViewModel, and Models.Device would no longer compile.

I could add a using alias, but simply writing Device matches how the rest of the code now refers to it. The constructor still sets Device and ChosenBrowser from its parameters, so behaviour does not change. I still need to check that no other Device type is in scope here, for example a Telerik or system type, because that would make the name ambiguous. I also need to find the remaining Models.* references elsewhere. A clean build is the main check, plus perhaps one test that the popup view model still exposes the device it was given.